When the listing editor asks for a listing's enhanced data on a site and no row exists yet, it gets null. A new listing, or one not yet enhanced for that site, then cannot have its enhanced fields edited or saved. The editor should always get a usable record that is stored with the listing.

Today GetEnhancedListingBySiteId only queries the EnhancedListing table for a row matching listing.Id and siteId and returns null when none exists. The editor probably reads and writes enhanced fields through this call, so a null breaks the edit. A listing that is not saved yet has Id 0, so the query cannot find anything for it. An enhanced record added to it earlier in the same edit lives only in its EnhancedListings set. Calling the method twice would then create duplicates.

So for Id 0 I also look in listing.EnhancedListings by SiteId. If still nothing is found, I create a new EnhancedListing with ListingId and SiteId set and add it to listing.EnhancedListings, so it is inserted when the listing is saved. I do this rather than inserting it into the table directly, because the listing may not have a key yet. This needs the EnhancedListings association on Listing.

A test should pin down three cases. An existing row is returned unchanged. A missing row yields one attached record. Two calls on an unsaved listing return the same instance.